Several test classes each carry their own copy of the same helpers. One waits until the fake server receives a given request, and one pushes server model changes into the game through a refresh. The copies have drifted apart. The shared test game should offer these once, so every test waits and refreshes the same way.

In this test class, Sends counts the requests of an action under a lock on _game.Requests. It then runs the device command, frames with _game.Until until the count grows, and returns _game.Sent(action). Models applies the changes to _game.Server, runs a Refresh action, waits for a new refresh request, and does "frames 10". Other test classes repeat this with small variations. One Sync uses "frames 5", and Sends parameter orders differ. The shared game object only has WaitFor, which counts before it waits, so it cannot catch a request that the command itself triggers.

I will replace WaitFor on the game with an After(action, does) that counts before acting. I will add Count, Sends and Refresh(changes) beside it. Refresh will skip the server change when changes is null, which covers Sync. It settles on 10 frames, so Sync's 5 frames become 10. Here, Sends and Models become one-line forwards so the call sites stay untouched. Any remaining WaitFor callers still need a look. The existing tests passing unchanged is the check that matters.